Several level-building scripts each keep their own private copies of the same small construction helpers. These helpers create a positioned object, a UI object with a RectTransform, UI text, a UI button, a 2D box collider, and a hidden object. The copies have drifted apart in parameter order, in whether colliders default to trigger, and in how a missing parent is handled. That makes the builders harder to read side by side, and a fix in one copy does not reach the others. I want one shared set of these helpers that every builder uses, and each level must come out exactly as it does today.

This boss-level builder defines its own static Obj, Ui, UiText, UiButton, Box and Hidden at the bottom of the class. Obj wraps GameHost.Build.Obj(name) and sets a local position with z at 0. Ui creates a GameObject with a RectTransform and parents it with SetParent(parent, false) when the parent is not null. Box always makes a trigger. The other builders carry their own versions with different shapes. One has Obj(name, parent, x, y), another has Obj(name, x, y, parent). Another has an At helper and a Box with a trigger flag that defaults to false, and a third has a UiText that only accepts a GameObject parent and would throw on a null one.

I plan to put the one canonical set on GameHost.Build, which already hosts Obj and Hidden, and bring it in with a using static import in each builder. Qualifying every call as Build.Box or Build.Ui would also work, but it bloats dense setup code. The static import keeps call sites short. The local copies have to go, though. A method declared in the class would shadow the imported one, and the duplication would quietly remain.

The behavioural trap is Box. This file's private Box hard-codes isTrigger = true, while the shared one takes a trigger flag defaulting to false, because the ground and walls elsewhere need solid colliders. So every Box call here must pass true explicitly: bossTarget, trapDoor and the boss. If I miss one, that collider turns solid, and the boss's trigger-driven hits or the barrel's fall probably break without any error.

Ui needs care too. The shared helper offers overloads taking a Transform parent and a GameObject parent, so a literal null becomes ambiguous. Since the parent defaults to null, calls like Ui("Canvas_Boss", null) and the indicator Ui calls become Ui(name) with no second argument. Any remaining UiText or UiButton calls in this file that pass a literal null still need a look for the same reason. Obj(name, x, y) keeps its meaning here: with no parent it goes to the root at (x, y, 0). The path-node helper that calls Obj can stay as it is. Hidden already exists on Build with the same body, so dropping the local copy changes nothing.

Outside this file, the builder that used Obj(name, parent, x, y) has its call sites reordered so the parent comes last. The builder with its own At and Box can drop them, since its Box already defaulted to non-trigger. The notices builder's UiText gets the overload that accepts a GameObject, and that overload now tolerates a null parent instead of throwing. Other builders not examined here may need the same treatment.

A test should build the boss level and check that the colliders on BossTarget, TrapDoor and the boss have isTrigger true. It should also check that the floor and walls in the plain level are not triggers, and that the spawn hat's collider stays a trigger. It should also confirm that Canvas_Boss and each indicator have a RectTransform and sit at the root. The bunny-icon children of the hat should keep their local positions under hat.transform.